The chat window's size should follow the session's large-window preference every time it is shown, switching between the large and the compact layout. When it returns to the compact size, it should stay wherever the user last moved it instead of jumping back to a default position.

The session carries a UseLargeChatWindow flag, and ChatWindow has a PrepareWindowForDisplay step. The sizing probably isn't re-evaluated reliably when that preference flips between displays, or the compact layout resets the location when it is restored. I want PrepareWindowForDisplay to read Main.CurrentSession.UseLargeChatWindow each time it runs. It should set ClientSize to 760 by 520 for the large layout and 480 by 340 for the compact one. It must never overwrite Location when going back to compact. I need to check whether the large layout repositions the window. If it does, the compact position has to be remembered before switching and restored afterwards, rather than recomputed from defaults.

The test joins a room via JoinRoom and moves the window to (40, 60). It then toggles the flag on and calls PrepareWindowForDisplay, which should give the large size. It toggles the flag off and calls it again, which should give the compact size with the location still at (40, 60). Because the test shares Main.CurrentSession, I should check that the flag is reset between tests so other cases aren't affected.